The E-modulus context command is enabled even when the maximum strain is missing, or, under static load, when the application hours are missing. The modulus result it produces is then not meaningful. The command should require those inputs as well, and it should clear any stale modulus result when they are absent, just as the strain check does.

Today CanExecute_ContextEModul checks only three fields: _e0Modul, _wärmeformbeständigkeitsTemperatur and _anwendungsTemperatur. When any of them is null, the result is false and the method clears the modulus result, which mirrors the strain check. The modulus calculation probably also depends on the maximum strain, and for a static load (ETypeOfZeitverlaufsArt.statisch_ruhend) on the application time in hours. Right now the command can run without them. I'll add _maxDehnungProzent as an unconditional requirement. I'll make _anwendungsZeitStunden required only when TypeOfZeitverlaufsArt is statisch_ruhend, because other load profiles don't use hours and requiring them everywhere would block valid cases.

The existing clearing branch already handles the false result, so no other code in this method needs to change. The doc comment must describe the new inputs. I should check that the property setters for max strain, hours and load type re-raise CanExecuteChanged. If they don't, the command state goes stale. Tests should cover three things: missing max strain disables the command and clears the result; static load without hours disables it; a non-static load without hours stays enabled.